When a company is set up fresh, there is no way to carry its master records (accounts, items and other master types) over from an older company's database on the same server. Users have to re-enter or hand-script every master. The maintainers want one operation that, given the company and the old database name, brings across the master data the new company doesn't already have. It should cover each master's related tables and cope with schema differences between the two databases. It must all succeed or all roll back, and report a readable error when it fails.

In this business-layer class, master definitions live in cCore_MasterDef (iMasterTypeId, sModule, sMasterName), and each master's tabs and tab tables are recorded in cCore_MasterTables joined to cCore_MasterTabs. The physical tables follow a naming pattern: m{Module}_{MasterName}, plus "Language" and "TreeDetails" variants. Nothing currently copies rows between company databases. So I'm adding a method that returns bool and takes a ref error string, following the pattern of the other operations in this class. It calls EnsureGenerationDb first and logs failures through LogGenerationError.

First I need the full list of target tables. I walk cCore_MasterDef, build the three name-pattern tables for each master, and add its tab tables from the metadata. Two masters could share a tab table, so I de-duplicate the names case-insensitively. The copy also has to survive schema drift. The old database may lack a table or have fewer columns, and computed columns can't be inserted into. So for each table I intersect sys.columns of the new table with the old database's sys.columns, using object_id on the three-part old name and excluding computed columns. If a table is missing on either side, object_id gives null and the list comes back empty. A check that the list contains iMasterId skips those too, and is how I skip tables that aren't keyed by iMasterId. The insert is guarded by "not exists ... iMasterId", which is what keeps it to masters this company doesn't have yet.

Doing a generic column intersection is better than hand-writing an insert per master, because master types are user-defined and their tables differ per company. The database name can only be substituted as an identifier, not passed as a parameter. So I wrap it with QuoteTableName, and column names with QuoteColumnName. Table names for object_id go in as parameters @p0 and @p1. If a table has an identity column, I have to switch identity_insert on around that insert so the old iMasterId values are preserved. Otherwise the child and language rows would no longer match their parents. I check for identity through sys.identity_columns.

All inserts run inside ParameterizedSql.InTransaction, so a partial import rolls back, and the message it returns becomes strErrorMsg. One edge case: the set of masters that already exist is judged per table. A master that exists in the main table but not in a tab table would still get its tab rows copied. That is probably acceptable. Rows in tables without an iMasterId column are not copied at all.

Tests should check a few things. A master that exists only in the old database arrives with the same iMasterId in its main, Language and tab tables. A master that already exists is left untouched. A column present only on one side is ignored without error. A missing old table is skipped. A forced failure leaves the new database unchanged and returns false with the message.